The property descriptions shown in the designer's property grid for the chart wrapper objects (style, titles, and so on) are not consistently localized. Style properties such as BackColor, Font, Opaque, the alignment settings, GradientStyle, HatchStyle and Autowrap use a description attribute that probably bypasses the localization lookup the rest of the control relies on. Users with a non-English designer therefore see English-only help text, or a mix of languages. All of these descriptions should go through the shared localized description mechanism so translated help text appears wherever resources exist. The English wording must stay exactly as it is.

The style wrapper class in C1.Win.VeldeRix decorates every designer-visible property with a DescriptionText attribute that carries a literal English sentence. That covers BackColor, ForeColor, Font, Opaque, HorizontalAlignment, VerticalAlignment, ImageAlignment, Rotation, Border, BackColor2, GradientStyle, HatchStyle and Autowrap. The title wrapper in the same namespace uses the same pattern for Compass, Location, Size, LocationDefault, SizeDefault, Text, Style and Visible. The base chart in C1.Win.DorviRoBase is also moving its own LDescription and LCategory tags to chart-specific attributes. So the descriptions are being brought onto a localization path across the codebase, and this file is one of the places that has to follow.

As far as I can tell, DescriptionText hands the property grid its constructor string and nothing more. That would explain why these properties never show translated text. I still need to confirm exactly what DescriptionText does before retiring it. The fix is to swap it for LocalizedDescription on each property and keep the same string. That string probably serves as the key, or at least the fallback, for the resource lookup. Because of that, I am not touching the wording. This includes the awkward "Gets or sets the whether the background is opaque". Correcting it now would probably break its link to any existing translation, so it should be a separate, deliberate edit together with the resources.

I could instead keep the DescriptionText name and rewrite its internals to localize. That would avoid touching every property. But it would leave two attribute names doing the same job across the namespace, and the title wrapper is already being converted to LocalizedDescription. Using one attribute everywhere means one lookup path and one resource convention. I am also not switching to the plain framework DescriptionAttribute, because that would lock the text to English.

Nothing else on these properties changes. RefreshProperties(Repaint) stays on each one, as do the DefaultValue attributes on Opaque, the three alignment enums, Rotation, GradientStyle and HatchStyle. The Editor attributes pointing at GradientStyleEditor and HatchStyleEditor stay, and so does DesignerSerializationVisibility(Hidden) on Border. The getters and setters are untouched. Only the description attribute changes, so serialization and designer refresh behaviour should be unaffected.

The other wrapper classes in the namespace need the same conversion, beyond the title wrapper. I also have to check that LocalizedDescription is reachable from C1.Win.VeldeRix without a new using directive. Once nothing references DescriptionText any more, it can probably be deleted. I'll search the project for remaining uses first. The resource files may need entries under these exact English strings for translations to show. With no entry, the lookup should fall back to the literal text, and I'll verify that it does.

A test should use reflection over the public properties of the style and title wrappers. It should assert that each one carries the new attribute and no DescriptionText. Under the invariant or English culture, it should check that the Description returns exactly the original sentence, including trailing periods and the odd "the whether" phrasing. A second check under another culture, with a resource entry present, should confirm that the translated text is returned. A final scan should confirm that no DescriptionText usages are left in the assembly.